Importing a PowerPoint file has several problems. Text boxes land in the wrong place on any slide whose scale differs from one fixed factor, while the other shapes on the same slide are placed correctly. After one import finishes or is cancelled, the loading window cannot be shown again for a second import. Cancel handling decides whether to stop PowerPoint from progress counters instead of from whether an import is actually running. Freeform point strings are not fully broken into numbers. Text positions, repeated imports, cancellation and point parsing all need to work reliably.

Right now `CreateTextNode` places text boxes with `tLeft * _sScaleFactor` and `tTop * _sScaleFactor`, a fixed factor of about 1.42. Every other shape type uses the per-slide `m_scaleX`/`m_scaleY`. Width and height arrive already scaled, so only the origin is wrong. On any slide where the per-slide factors differ from 1.42, text drifts away from the shapes around it. The fix is to use `m_scaleX` for Left and `m_scaleY` for Top, which matches the other shapes, and to update the comment at the call site. That comment says the text node applies the fixed factor, and it would mislead the next reader.

The loading window is created once in the constructor, along with its `_isClone` subscription, and `IsOpenWinLoad(true)` only resizes and shows that same instance. A WPF window that has been closed cannot be shown again, so a second import in the same session probably throws or shows nothing. I'll handle the window's `Closed` event and record that the window is gone. On the next open request I'll build a fresh `WinLoadingWait` with both handlers attached and clear the record. Recreating the window on every open would also work. Recreating only after a close keeps the existing instance in the common path and needs no teardown of a live window.

Cancellation is the subtler part. `Winload__isClone` clears `_IsClose`, which is what stops `Operation_Completed` from queuing more slides. It then quits PowerPoint and dispatches `ProcessImage` with `_CancelIndex`, but only when `_CurIndex != _CancelIndex`. Those counters do not reliably say whether work is in flight. A cancel before any progress can leave them equal, so PowerPoint is never quit. After a normal finish they can differ, so cleanup would run a second time. The question that actually matters is whether `_IsClose` was set when the cancel arrived, so I'll capture that value before clearing the flag and branch on it.

For that to hold, the normal-completion path has to clear `_IsClose` before `IsOpenWinLoad(false)`. Otherwise, if hiding or closing the window raises `_isClone` (probably, though I still need to check what `WinLoadingWait` does on close), the handler would see a running import. It would then call `Quit` again and queue `ProcessImage` on a finished job. The completion path already calls `_PPTPresentation.Close()` before that point and `_PPTApplication.Quit()` right after, so clearing the flag between them is the natural place.

Point parsing splits `GetPointStr`'s output only on the bracket tokens in `str`. Any comma, colon or space inside a point survives as part of an entry, and whatever later parses `points` as numbers probably fails on those entries. I'll add ",", ":" and " " to the separators, keep `RemoveEmptyEntries`, and concatenate them onto `str` so the existing tokens still apply. That uses LINQ's `Concat`/`ToArray`, so I need to confirm `System.Linq` is imported. I also need to check that downstream code reads `points` as a flat run of numbers rather than expecting pairs grouped by bracket.

Tests should cover the following. A text box at Left 100 on a slide whose scale is not 1.42 lands at 100 × `m_scaleX`, not 142. Two imports in a row both show the loading window. Cancelling before any slide is processed quits PowerPoint. A completed import that closes its window does not trigger a second quit or a `ProcessImage` dispatch. A point string with mixed commas, colons and spaces yields only numeric entries with no empty pieces.